The method that builds a D3ViewerData from a DIB texture and height buffer first constructs `data`. It then copies it into a second local, `svdat`, and does all of its configuration through that copy before returning `data`. Readers have to stop and confirm the two names are the same object. Please tidy the method so it uses a single variable throughout. Behaviour must stay exactly the same, and so must the returned object.

Right now the method creates `data` with the D3ViewerData constructor, sets its FileName, and then assigns it to `svdat`. Through `svdat` it sets the calibration values and units on ModelData and wraps the height DIB in a new HeightData. It also sets both display modes to Texture, calls EndUpdate, and attaches a TdrFormatDependentData whose DataStatus comes from `compType`. At the end it returns `data`. Because the method mutates `svdat` and then returns `data`, I take D3ViewerData to be a class, which makes `svdat` just a second reference to the same instance. If it were a struct, the return of `data` would silently drop every later change. That is worth a quick check of the type declaration, but the way the method is written, mutating and then returning, only makes sense for a reference type.

The cleanup is to delete the alias and write every access against `data`. The order of operations stays the same. FormatDependentData is still assigned after EndUpdate, and the existing comments about the UTF-16 unit strings and the unchecked cast stay where they are. I'm deliberately not moving the FormatDependentData assignment before EndUpdate, since that could change update behaviour. Nothing outside the method changes. A test should load a sample through this path and assert that the returned object carries the calibrations, both unit strings, HeightData, both display modes as Texture, and the DataStatus matching the input `compType`.